Several handlers and services name their primary-constructor parameters like private fields, for example `_bus` or `_IKSeFLinkDbContext`. Some locals are also given meaningless names such as `c1` and `c2`. This breaks our naming conventions, triggers analyzer warnings and makes the code harder to read. Parameters and locals should follow standard camelCase naming.

In AddResultWebhookHandler the primary-constructor parameter is called `_bus`, and the field it initializes is also called `_bus`. The line `private readonly AbstractHandler _bus = _bus;` therefore reads as if the field assigns itself. It compiles only because the initializer resolves to the parameter, which is confusing. The XML doc `param` tag repeats the underscore name. The fix is to rename the parameter to `bus`, point the field initializer at it, and update the doc tag so the documentation still matches. I keep the `_bus` field, since the method bodies probably refer to it, and renaming the field would touch far more code for no benefit.

The same issue exists in GetXmlProcessorHandler and FileContentFetcher (`_IKSeFLinkDbContext` becomes `dbContext`), so I fix those together. I also rename the `c1`/`c2` tasks in ResultPublisher to say what they hold. DI resolves by type, not parameter name, so wiring should be unaffected. Named-argument construction in tests still needs a check. Existing handler tests should keep passing unchanged.